The countdown target script keeps its reference to the cube spawner in a field named `cs`. That name says nothing, and it is read in many places: copying the grid, setting the starting timer from difficulty, the pause check on the first and last rows, and the per-row time bonus. Anyone reading the timer logic has to go back and look up what `cs` is. The spawner's route generation has the same problem with a cryptic column index name. I'd like these names to say what they hold. Gameplay must not change at all.

In `CountdownTarget`, the private field `cs` holds the `CubeSpawner` that `Start` finds with `FindObjectOfType`. The first `Update` uses it to size and fill the `cubes` array from `cubesSorted` and to compute the starting `timer` from `difficulty`. Later it gates the countdown on `spawnArea.y-1` and scales the row bonus by `difficulty` when that is above zero. The field works. The trouble is only how it reads: every formula that involves the spawner shows `cs.`, so a reader has to keep its meaning in mind. I'm renaming it `cubeSpawner`, matching the type, and updating every place that reads it. The logic, the constants and the comments stay exactly as they are.

I'm not caching the values into locals or adding a property, though the repeated `cubeSpawner.difficulty` reads might suggest it. Difficulty and spawn area may be set after `Start`, since the grid is already read lazily on the first `Update` for that reason. Snapshotting them could change behaviour, and a plain rename can't. The field is private, so nothing outside this class can refer to it. One thing still needs a look: whether any scene or prefab serialises it. It has no `SerializeField` attribute, so probably nothing does.

I'm doing the same tidy-up in `CubeSpawner`'s route builder. There the local `route_` sits right beside the `route` array and is easy to misread as it. It holds the current column, so `column` is clearer. The clamping, the rounding and the random ranges stay the same. No new test is needed, because behaviour can't change. A compile and a quick play-through at a nonzero difficulty should confirm that the timer still starts, pauses on the start and finish rows, and adds time per row as before.